In the Android language-detection code of LocalizationInitializer, the local holding the default java.util.Locale is misspelled as "ojb_Locale". This is confusing when reading or searching the code. It should be spelled correctly. Behaviour must stay exactly the same.

The method gets the default locale through AndroidJavaClass "java.util.Locale" and its static getDefault, and stores the result in a local named ojb_Locale. It then calls getLanguage on it. When withRegion is set, it also calls getScript and getCountry and appends each one with an underscore, but only if it is non-empty. The misspelling is only a typo, but anyone grepping for "obj" misses this local. It also sits next to the cls_Locale naming convention, which it breaks.

I'm renaming the local to obj_Locale in place and changing all four of its uses: the declaration, the getLanguage call, the getScript call and the getCountry call. I'm keeping the prefix style rather than renaming more widely, because cls_Locale and sCurrentLang follow the same style. The local is scoped to this try block, so no other code depends on it. A test isn't really needed. Compiling proves every use is updated, and the returned language string is unchanged with and without withRegion.